The task manager's debug panel is empty. Pressing F1 to show the debug panels displays nothing about tasks. The panel should list the feeding and generator tasks with their status when the debug panels are on, and should draw nothing otherwise. This lets testers see which task is active and when it is due.

Right now OnGUI in the task manager has an empty body. DrawTaskStatus already exists and takes a TaskBase and a label, but nothing calls it, so the feeding and generator tasks never appear on screen. I want the panel to follow the same global toggle as the other debug panels, so OnGUI first checks DebugController.Instance. It returns early if that instance is null or ShowDebugPanels is false. That check needs a using directive for Project.Core. When the toggle is on, I draw a boxed area near the top-right corner that is 300 wide and 80 tall, with a bold TASKS header. Then I call DrawTaskStatus for feedingTask and generatorTask, labelled "Feeding" and "Generator". I use GUILayout here instead of fixed rects because DrawTaskStatus probably lays itself out.

A test should trigger the generator task and confirm that "Generator:" does not appear before F1 is pressed. After F1, the screen should show "Generator: ACTIVE (Due: …)" with the task's FormattedDeadline, and "Feeding: Inactive". The exact text depends on what DrawTaskStatus prints, which I should confirm.